Several comments in the project and model conversion code name enum values that don't exist in the code they describe. In this file, two comments say FLASH_DATA where the check is on prgType.DATA. Comments should name the real enum members so readers aren't misled about which segments are retyped.

In this file, HandleWriteAtDataUpdate returns early unless ohiSegment.PRG_TYPE equals global::prgType.DATA. Two comments still call this a FLASH_DATA write mode or FLASH_DATA segments: the one at the top of the method body and the one at the call site after HandleSoftwareRevision. FLASH_DATA is not the value being compared, so a reader searching for it finds nothing or lands on the wrong concept. The fix is to use the real member name, DATA, in both places. I am not changing the logic or renaming anything. The comments follow the code, and the code is correct.

The same drift appears in the neighbouring conversion files, so I'm fixing those comments the same way. Examples are SHARED_RAM versus NOT_IN_ECU, INTERNAL versus ROM, IGNORE versus NONE, and NA versus RESERVED. The code behaves the same before and after, so there's nothing new to test. A build is enough to confirm that only comments changed.